When a game on the board screen ends, the result only appears as a speech bubble on the board, and the board gives no way out to the menu or to in-game options. The game should end on proper result screens: a summary screen with a win, lose or draw screen over it, carrying what is needed to share the result. Going back from them should start a fresh game. The board also needs a Menu button, an Options screen (offer a draw, resign, export the moves, change the background), and the chosen board background drawn behind the board.

Right now `GameOverFunction` just switches on `game.TestGameResult` and calls `ShowBubble` with a mate, stalemate or threefold-repetition string. The comment above it says plainly that this stands in until result screens exist. The resign and draw handlers each build a one-element `dynamic[]` with a counter, call `GameOverFunction` with it, and then call `GameOver()`. `RestorePaths` only reassigns `boardView.Game`, so after a finished game the user comes back to the same dead position.

I'll rewrite `GameOverFunction` to fill `model.ShareGameInfo` and push the end screens. The `ShareData` takes the activity's `DescriptionCode` and `Description`, the level from the `LEVEL` user default, and the profile's `GameYear`. `PercentCorrect` is 100 for a win, 0 for a loss and 50 otherwise. I treat `BlackMate` as the user's win and `WhiteMate` as the loss, and everything else, stalemate, repetition, agreed draw, as a draw. `Result` gets `game.NotationText` so there is something shareable. Then I push `GameOverVC` without animation and the matching `WinVC`, `LoseVC` or `DrawVC` animated on top. Two backs then land on the summary and then on the board.

Once the handler pushes view controllers, calling it twice matters in a way the bubble never did. The resign and draw paths call it directly and then call `GameOver()`. I expect `GameOver()` reaches the end-of-game path on its own, and the test name about showing the draw "once" points the same way, but I need to confirm this before I drop the direct calls. If it does, I remove those four `GameOverFunction` calls and keep the `dynamic[]` locals untouched. That avoids duplicate screens stacking up.

Coming back is the other half. In `RestorePaths`, if `game.GameOver` is set, I call `game.Reset()`, send `"position " + game.Fen` to the engine so it doesn't think from the old position, zero `playedMovesCount`, and refresh the side-to-move label. I do this before reassigning the board. A game that was only interrupted by leaving the screen must keep its moves, which is why the reset is gated on `GameOver`.

On load I add a Menu bar button that calls `onClickMenu()` and an Options bar button that pushes `GameOptionsVC` with `BoardVC` pointing back at this controller. The options screen needs hooks, so I expose small public wrappers: `GameResignation` over `Resign`, `GameExport` over `SaveGameToClipboard`, `botPlays` over `StartThinking`, a `ChessView` for the meter, a `BoardPos` built from the game, and `HandleGameOver`, which sends the user to win or lose by comparing `winnerColor` with `game.Color`. For backgrounds, `ChangeBoardBackground` lazily creates an image view with the board's frame, inserts it below `boardView` in the scroll view, and loads `Constants.getChessBackgrounds()[BoardPattern - 1].ImageName`. Pattern 0 means no background, so on load I only call it when `BoardPattern > 0`. The index is one-based, and the wrap after the 27th plus the mana or trainer check probably belong to the options screen, which I still need to check. The `using` for `Shared.GameLogic.Business` is for `BoardPosition`.

Tests should drive the app and check the following. Menu leads to `PlayMeVC`. Options shows `GameOptionsVC` with offer-draw and change-background buttons. Export puts the moves on the pasteboard, and choosing not to proceed leaves the user on `BoardVC`. An accepted draw shows `DrawVC` above `GameOverVC`, and two backs return to `BoardVC`. Resigning ends on `LoseVC`. A background change is refused without mana, and a trainer starting from pattern 26 sees `pattern26` drawn behind the board and the next change wrap around.